Unsubscribing a plain no-argument handler from a button's ordered click delegate with -= does nothing, so the handler keeps firing on later clicks. Removing a handler should actually detach the one added earlier, so screens can unhook their click logic reliably.

Right now the + operator on ButtonOrderedDelegate wraps the plain OrderedDelegate in a fresh lambda, b => value.Invoke(), and adds that. The - operator builds another new lambda of the same shape and passes it to Remove. Two separately created closures are distinct delegate instances, so Remove probably never matches the one that was added. The handler stays subscribed and keeps firing. The fix is to remember, for each added value, the exact wrapper that + created. Then - can hand that same instance to Remove.

I'll keep a per-instance Dictionary from the OrderedDelegate to its Action<Button> wrapper. In -, TryGetValue finds the wrapper, and only when it is found do I drop the entry and call Remove. Removing something that was never added becomes a no-op. One edge case: adding the same value twice overwrites the map entry, so only the latest wrapper can be removed, and the earlier one stays on the list. A test should add a handler, remove it, click, and assert the handler did not run. It should also check that removing an unknown handler does nothing.